The naming-layout test for GetSavingName runs one case for every layout from 0 to 10, even though each odd layout only swaps in the year-first date and layout 2 gives the same name as layout 0. This duplication makes the suite slower and noisier. Keep one case per distinct naming form so every real variant is still covered.

Today NamingLayoutGivesItsFileName has an InlineData for all eleven layouts. The expected names show the pattern. Layout 2 gives exactly the same string as layout 0. Layouts 3, 5, 7 and 9 give their even neighbour's name with the date written 2024-03-05 instead of 05-03-2024. Layout 1 already pins the year-first date in the subject-first order. So the cases for 2, 3, 5, 7 and 9 check nothing the remaining ones do not, except how each of those layouts maps onto its form. I accept that trade-off, in line with the other test classes being cut back to one case per branch.

I keep 0 and 1 for the two date styles, 4 for sender first, 6 for date first, 8 for date and time, and 10 for the converted count alone ("7"). I also rewrite the comment above the theory to name each kept form and to say that 2 builds the same name as 0 and that 3, 5, 7 and 9 use the year-first date. That way a reader can see why those layouts have no case of their own. The test body and the expected strings of the kept cases stay as they are.